The variable name `cds` is used across the class library for many unrelated dataset types. It reads like "compound dataset", which is misleading when the object holds groups, ions or spectra. Local dataset variables should be named for what they actually hold, so the code is easier to read and maintain.

In the orphaned-group check, the CompoundsInGroupDataset is held in a local called `cds`, filled from targetDB and then queried through GroupsLookup.TryGetValue for each group row. Any GroupID with no entry is added to orphanedGroups. The comment spells out that a group with an empty list is kept, and the logic stays exactly as it is. The short name gives a reader no hint that this is the compounds-in-group lookup rather than a compounds dataset. So here I'll use the descriptive `compoundsInGroupDS`, since the method handles both group rows and this lookup.

In the export helpers, each method is a few lines that fill one dataset and pass it to DumpDataSet. There a neutral `ds` is clearer than repeating the type name, and it drops the wrong "compound" hint. Other files probably use the same `cds` pattern and need a look. This is a pure rename, so existing tests should pass unchanged. A test could still pin the behaviour: a group missing from CompoundsInGroup is reported as orphaned, and a group with an empty list is not.